The CSV reader misbehaves on ordinary input. A missing file does not produce the "Missing File --> path" error; the raw exception from opening the file comes through instead. A table with more than 100 reserved or data rows fails with an index overflow. A row with fewer fields than the header throws instead of loading. When reading fails, the file stays open. Missing files should report the path. Tables of any length and short rows should load, with missing fields left empty. The file should always be released on failure.

Right now the constructor wraps only a NullReferenceException from `new StreamReader(path)` into the "Missing File --> " message. A missing file or folder throws an IOException subtype, so it escapes without the path. The staging arrays `idx` and `id` are allocated with 100 rows each, so the 101st reserved or data row runs past the end. The copy loops read `ColName[NextLine]` for every column up to `cols`, so a row split into fewer fields than the header indexes past its split array and throws. The outer catch rethrows without closing `read`, so the file stays locked after any parse error.

I will catch System.IO.IOException at the open. That covers both a missing file and a missing directory. I keep the rethrown NullReferenceException type, because callers probably already catch that. A growable list would also remove the 100-row limit, but `idx` and `id` are two-dimensional arrays that other code probably reads directly. So I keep them and size both by the file's total line count from File.ReadAllLines. That is always enough for either kind of row, at the cost of reading the file a second time. For short rows I write an empty string wherever `NextLine` is past `ColName.Length`. Extra fields are still dropped because the loop stops at `cols`. In the catch I close `read` before rethrowing. By then the open has succeeded, so `read` is set.

Tests should check three things. A table with well over 100 rows loads. A row missing trailing fields yields empty strings rather than an exception. A nonexistent path raises the message that includes the path. The generator test that appends 100 extra rows to a definition CSV probably exercises the sizing, and I still need to check which reader it goes through.